NotifyCore exposes three entry points that share the single name b, overloaded only by parameters. One with a ref CCommand sends a command to the service and returns a WelbeTix result. One with no arguments brings up the completed-progress view. One with the args array starts the application from Main. At call sites such as shutdown handling, UI refresh, form closing and the Show Progress menu, nothing tells a reader which of these runs. Each entry point should have a name that says what it does, so callers read correctly and future edits don't hit the wrong overload.

NotifyCore.b is overloaded three ways, and every caller relies on the argument list to choose one. In this file, b(ref c) sends commands to the service: the shutdown setting, ECMD_UI_REFRESH_INITIATE, ECMD_CLIENT_SECURITY_UPDATE and ECMD_NOTIFY_FORM_CLOSING. The result is then checked against WelbeTix.WD_SUCCESS. The parameterless b() is called when m_texttobrowse equals "PROGRESS" and from miShowProgress_Click, and it shows completed progress. Main calls b(args) to start everything, and a comment there has to name b(args) to explain the ordering rule around SetCompatibleTextRenderingDefault. A single letter carries no meaning, and a dropped or added argument would quietly pick a different overload.

I'm giving each overload its own name: SendCommand for the ref CCommand form, ShowCompletedProgress for the parameterless one, and Run for the args form. Keeping the name b and adding XML comments would still leave call sites unreadable. Splitting by purpose also means the compiler rejects a call with the wrong arguments instead of switching overloads. Behaviour is meant to stay the same. Only the declarations, call sites and the comment in Main change, and every ref argument, return value and WD_SUCCESS check stays as it is. EventLogger.a and other terse names are outside this task.

Other callers need updating too. One is a file that sends ECMD_CLIENT_CANCEL_CURRENT_OPERATION. Main needs both the call and its comment changed, so the comment still names the real method that creates forms. There are probably more callers elsewhere in the project. I'll search for any remaining NotifyCore.b references, including reflection or string lookups, and the build will catch missed direct calls. A test can check that SendCommand still passes back the command's commandNotify after the ECMD_NOTIFY_FORM_CLOSING round trip. It can also check that the "PROGRESS" path and the menu click both end up in ShowCompletedProgress.